Across the survey app, code that sets extras on an Intent keeps storing the return value of PutExtra in local variables that are never read, such as filenameIntent or canOverwriteIntent in OnSaveTemplate. The result is compiler warnings about unused variables, and readers are misled into thinking a second intent exists. The cleanup should leave behaviour unchanged, so that the same extras still reach the same started activities and results.

Right now OnSaveTemplate creates the saveFile intent. It then assigns each PutExtra call (selected file, filter, cloud app folder, extensions description, confirm overwrite) to its own local Intent, and none of these locals is used again. StartActivityForResult is given saveFile itself. PutExtra returns the same intent it was called on, so these assignments do nothing except add unused locals. The same habit appears in many other places: camera capture intents, GIS edit intents, result intents passed to SetResult, and the camera setup wizard. I want to drop the assignments and keep the calls as plain statements. I am not switching to fluent chaining. Separate statements keep the existing comments sitting next to the extras they describe, such as the note about asking before overwriting an existing template. They also match the call sites that already use bare PutExtra calls.

I need to make sure the argument expressions stay exactly as they are, including the argument order and every key, so that the extras a receiver reads do not change. There should be no real edge cases, because every discarded local is just another reference to the same object. I still need to check the other files for leftover patterns of the same kind. A test, or simply a manual check, should confirm that SaveFileActivity still receives all five extras, with confirm-overwrite set to true. It should also confirm the build no longer warns about these unused locals.